When a bridge is started or stopped outside the manager, for example through the bridge RPC service, refreshing the Bridges group in the explorer does not update anything. Refresh on that group should bring every bridge in the project up to date, so its status shows the real state.

Today RefreshBridge() takes the selected explorer node, maps it to a bridge ID with GetBridgeIDFromNode and refreshes only that bridge. The Bridges group node is not a bridge, so refreshing it probably resolves to nothing useful. A status change made elsewhere then stays stale until the user selects each bridge node and refreshes it. I check whether the selected node is tagged NodeType.BRIDGES through TreeViewHelper.VerifyTag. If it is, I ask AppManager.RefreshAllBridges() for the project's bridges and call the per-bridge RefreshBridge on each key. I copy the keys into a new ArrayList first, in case the collection changes while I loop. I keep the existing single-bridge path for bridge nodes instead of pushing group handling into GetBridgeIDFromNode.

The test starts "br" directly through NCBridgeRPCService's GetBridgeServer, selects the Bridges node and runs ID_BRIDGE_REFRESH. It then asserts that Document.GetBridgeStatus("br") is Running. It stops the bridge the same way, refreshes again and expects Stopped. Finally it reselects the "br" node so the wizard steps after it still start from the bridge.